When test blocks share a name, a "!GetValue(A,B,n)!" parameter with a non-zero instance index is always decremented during this adjustment. References to earlier same-named blocks are shifted too, so they end up pointing at the wrong block. Only references to later instances should shift.

The parameter value is parsed by stripping "!GetValue(" from the front and cutting the length of "!GetValue( )" from the total. The existing comment says one closing character is dropped. In fact two characters are dropped, because the value ends in ")!". I'll correct the comment so the format is described accurately. Later, when `pramValueList` has a third element, any non-zero value is rewritten as `newTBValue - 1`. That is correct only when the reference points past the current `testblock` among blocks with the same `Name`. The adjustment probably exists because one instance is being removed or renumbered. Every reference to an earlier or equal instance gets corrupted as well.

I'll keep the check against zero. I'll add a condition that the index exceeds the count of blocks in `testblocks` with the same name and a smaller `ID`, which is this block's position among its namesakes. Reordering or renumbering the blocks themselves is not needed. This rests on `ID` order matching instance order, which I should confirm. A test should use three same-named blocks and references whose index is below, equal to, and above the block's position. It should check that only the last is decremented and that zero is never touched.